Some local variable names in the editor window no longer say what they hold. A flag that decides whether the recent-clips strip shows is named as if it were about a side panel. A visibility value that only concerns the swatches and the More menu is named as if it covered all tools. These names mislead whoever reads the code next. Rename them to match what they mean, with no change in behaviour.

In the method that builds the recent-clips strip, the value read from `AiSettings.Load().EditorShowRecent` is held in `wantSide`. It sets `RecentToggle.IsChecked` and, together with `recent.Count == 0`, decides whether `RecentBar` collapses. Nothing about it concerns a side, so I'll call it `showRecent` to match the setting. In the tool-switch code, `tools` holds Collapsed when the tool is Crop and Visible otherwise. It drives `Swatches`, `SwatchSep`, `MoreSep` and `MoreBtn`. The comment above it explains that these are things used with an action on the page. Calling it `tools` suggests it governs every tool control, so `actionsVisibility` fits the comment better.

This is a pure rename. The conditions stay exactly as they are: `BottomBar` still depends on the count alone, and the early return when `recent` is empty stays. Both names are locals, so nothing outside these methods refers to them, and the compiler will catch any use I miss. Similar naming cleanups are going into other windows at the same time, so I'm keeping this one limited to meaning-bearing names. There is no new behaviour to test. Existing checks of the recent-bar visibility and the crop-mode toolbar should pass unchanged.